Host-aided EPO does not work yet. Once "Host Aiding EPO ready!!" appears, nothing is sent to the module, because the routines that should build and send the current EPO segment are empty. The TTFF test buttons (Start, Stop, Clear table) also do nothing, and no time-to-fix is recorded. Commands whose checksum is below 0x10 go out malformed, and the live view freezes after an EPO download. A failed update also carries on as if it had worked. I want EPO aiding, TTFF runs and the live view to work reliably.

Right now genHEPO and sendHEPO are empty stubs, so the "Host Aiding EPO ready" state is only a label. The downloaded EPO file at strTempPath holds segments of 32 satellite records. Each record is 60 bytes, so a segment is 1920 bytes. The first three bytes of the file, read little-endian, probably give the GPS hour the data starts at. My plan is to read the file, turn the current UTC time into a GPS hour with UTCtoGPS, and let searchSeg choose the segment. Then for each of the 32 records I build one PMTK721 sentence. Its first field is the satellite ID from byte 3 of the record, in hex. The next fifteen fields are the record read as little-endian UInt32 values, each formatted as eight hex digits. I keep the 32 strings in a form-level array so sending is separate from building. A SendHEPOTimer tick stops itself and then generates and writes them, one per line. Handling this once, on a timer, is simpler than wiring it into the parsing loop in Timer2, which should stay a reader only.

There are edge cases I need to check. Whatever searchSeg returns has to fall inside the file, or the offset will read past the end of the byte array. I still need to look at how it handles a file that has expired or does not yet cover the current hour. The satellite ID uses plain Hex with no padding. That seems fine for a numeric field, but the checksum is a different case.

GetCMD returns Hex(Chksum) directly. Any XOR result below 0x10 therefore becomes a single character, and the sentence is malformed because NMEA expects two digits after the asterisk. Padding the result to two characters with a leading zero fixes every command built through GetCMD. That includes the new PMTK721 lines, where a wrong checksum would quietly drop a satellite.

The live view freezes after an EPO download because entering binary mode turns off both Timer1 and Timer2, but the completion branch turns only Timer2 back on. Timer1 is the timer that moves serial data into strdata, so with it off Timer2 has nothing to parse. I'll turn Timer1 back on there. I'll also clear strdata before switching to binary mode, so a half-received NMEA sentence from before the switch does not get joined to text that arrives afterwards. In the update path, the "Update error!" branch closes binFile and shows the message, but then falls through. Whatever comes after that If would run against a closed file. Exiting the sub right after the message stops that.

For TTFF, the controls and ContinueTimer exist, but btnStart, btnStop, btnClearTable and WaitNoFixTimer have no handlers. Start takes the mode from cbTTFFMode (index plus one) and the repeat count from nudTTFFCount, resets the counters and enables ContinueTimer. Stop disables WaitNoFixTimer, sets the remaining count to zero and calls ContinueTimer_Tick once, which should probably let the existing logic shut things down. WaitNoFixTimer only adds to DisSec while blFix is false. When the fix returns and DisSec is above zero, it writes DisSec into column 2 of the last grid row, increments the run count and hands control back to ContinueTimer. Requiring DisSec above zero covers the stretch right after a restart command when the module still reports its old fix. I need to confirm that ContinueTimer resets DisSec and adds a row before enabling WaitNoFixTimer.

Tests should check several things. genHEPO should yield 32 commands, each starting with PMTK721 and holding 16 fields with a two-digit checksum. A command whose XOR is below 0x10 should get a leading zero. Feeding a no-fix GSA and then a 3D GSA through strdata and Timer2_Tick, while WaitNoFixTimer ticks, should record a nonzero time in column 2. Clear table should empty the grid.